The welcome dialog gives the player no clear way to begin playing; the only way past it is to close the window. I want a visible Start button at the bottom of the dialog that dismisses it so the game begins. The link buttons must keep the dialog open.

Each button in the intro form's constructor gets a Name and the shared NewButton_Click handler. The client area height is then set from the bottom of adbutton plus a 10 pixel margin, at a fixed width of 380. The main window probably opens this form with ShowDialog and starts the game once it closes. So the only thing missing is a control that closes it. I'll add a "start" button below adbutton with the same h2 font, AutoSize, and Left of 10. I'll also change the ClientSize height to use the new button's bottom, so it isn't clipped.

I'm reusing NewButton_Click instead of adding a separate handler or a DialogResult, to keep the existing per-name dispatch. That handler still needs a check: it has to close the form when the sender is named "start" and must not try to open a link for it. The width stays 380, so the centred banner shouldn't move.

A test should check two things. First, the client height equals the lowest control's bottom plus 10. Second, clicking the link buttons leaves the dialog visible, while clicking Start hides it.